The string parameter list misreads its parameter file. When the root element has a len attribute, every parameter gets that root value and its own len is ignored. When the root has no len, every parameter is logged as "does not have len" and falls back to the default. Per-parameter lengths must be honoured. Separately, file paths throughout the parameter classes are built by gluing a backslash between folder and file name. This breaks or doubles separators when a folder already ends in one, and ties the code to Windows. Loading, saving and error messages should use well-formed paths.

In ReadParameterInfo, the root attributes are read up front, including lenAttribute from root.Attribute("len"). Inside the loop over the parameter entries, each child also has its own parameterLenAttribute, and parameterLen serves as the fallback length. The branch that decides each entry's length tests lenAttribute instead of parameterLenAttribute, and parses lenAttribute.Value. The result depends entirely on the root. If the root carries len, every entry is sized from that one value. If it does not, every entry takes the fallback, sets emergencyStopParaNo to its number, and logs that it lacks len. Either way an entry's own len is never consulted. The fix is to test and parse parameterLenAttribute in both places. The fallback logging and the emergencyStopParaNo bookkeeping stay as they are.

The path handling is the second issue, and it runs through all the parameter classes. Every method builds its target as filePath + "\\" + fileName, and one sibling class uses @"\". This happens for the FileInfo existence check, for XDocument.Load and Save, and inside the exception text. A caller passing a folder with a trailing separator gets a doubled backslash. On a non-Windows runtime the backslash is not a separator at all. I will switch each of these to Path.Combine(filePath, fileName), consistently in the read-info, save, XML, INI and encrypted-XML readers. Otherwise the existence check and the load could disagree about which file they mean. The rest of ReadParameterFromEncrXml, past its FileInfo, still needs a look for any further concatenation.

I prefer Path.Combine over simply trimming a trailing backslash from filePath. It handles both separator styles and keeps the exception messages identical to the path actually probed. A helper that every class calls is an alternative, but Path.Combine is already that helper.

A few edge cases change behaviour slightly. If fileName is rooted, Path.Combine returns it unchanged instead of appending it to filePath. That is probably what a caller passing an absolute name meant, but it is a difference. Path.Combine throws on a null argument, whereas concatenation quietly treated null as empty. In the methods that build a DirectoryInfo from filePath first, that already fails on null. ReadParameterFromIni builds no DirectoryInfo, so a null there now fails differently, and callers probably should not pass one anyway. Messages such as "Can not find file …" and "… does not exist" now show the combined path, which is normally the same text minus any doubled separator.

Tests should cover several things. A file whose root has len and whose entries carry different len values must produce those per-entry lengths. An entry without len must get parameterLen, and its number must come back as the return value. A file whose root lacks len must no longer flag every entry. For paths, loading and saving should work with a folder given with and without a trailing separator, and the missing-file exception should name the combined path.